The two EMS command receivers, the one that queues 9063 commands and the 8960 one, each carry their own copy of the pool-adding rules (IfNotAdded, Replace, Always) and their own byte-array comparison helper. The copies are identical today, but any fix or rule change has to be made twice, and the two queues could quietly start to behave differently. I want a single definition of how a command joins an EMS queue, used by both receivers, with no change to what either receiver returns or how it orders commands.

In the 9063 receiver, AddCommand9063 locks thisLock and switches on poolAdding against commands9063. IfNotAdded returns false when an entry matches both the name and the byte content through IsEqual, and otherwise appends. Replace overwrites the command bytes of the first entry with the same name and returns true, and appends if there is none. Always appends. The method returns true after a successful append. The 8960 receiver holds the same switch, line for line, against commands8960 and has a private IsEqual of its own. That duplication is the whole problem.

I will move the switch into an internal static method on the 9063 class that takes the ArrayList, the command and the PoolAdding value. IsEqual becomes static so the new method can call it. AddCommand9063 then just returns the result of that method, still inside its lock. The 8960 receiver calls the same method under its own lock, and its copy of IsEqual goes away. The lock stays with the caller because each receiver guards its own list with its own lock object, so the shared method must not take one. I could also have made a shared base class, but the two receivers only share this one piece of logic, so a static helper changes less.

Behaviour has to match exactly. IsEqual still treats a null array, or arrays of different length, as different, so a null-command IfNotAdded add is always appended. Replace still changes only the first entry with a matching name. A test should pin, for both receivers, the false return on a duplicate IfNotAdded, the in-place replacement that leaves the count unchanged, unconditional appending for Always, and the true return in every other case. Any other caller of either IsEqual still needs a check to confirm that the static change and the deletion break nothing.